This form's code is hard to read because many names are misspelled or misleading. Method names like DetetarCamposNoRequeridos and InsetarDatos are misspelled. Local names hint at the wrong meaning: "meses" for column names, "requeridos" for a row's cell values, "punto" for a lookup prefix, and vote and task names in a plain list query. There are also typos such as "creentials", "urlSpit" and "mensageError". I want clear, correctly spelled names throughout, so the export, import and lookup code can be followed and maintained safely. Nothing the tool does should change.

The export path builds a DataTable from strings joined with "µ" and then split. The split results sit in colum and RelativeColumnoColum, and the display-name string is called meses. That name suggests months, but the string holds field titles. The import path splits the sheet's rows on "site||" into dtField and hands them to InsetarDatos. That method splits each row into an array called requeridos, even though the array holds the cell values and has nothing to do with required fields. It then loops over the internal column names with a variable also called meses. The lookup helper builds "id;#title" chains using a variable called punto, which is really a prefix. The item query helper uses names that look copied from an unrelated task-and-vote sample: qatual, dstSiteTasks, collectionVoteActual and atual.

Nothing here is wrong at runtime. The cost is comprehension. Anyone tracing why a DateTime cell fails, or how the lookup string is formed, has to translate each name first. The misspelled public methods, DetetarCamposNoRequeridos and InsetarDatos, and the repeated creentials and urlSpit are the same problem in a more visible place.

I will rename each identifier to what it holds. The title string becomes titulos, the split arrays become columnas and nombresInternos, and the process array becomes procesos. The row array becomes filas, with fila and valores inside InsertarDatos and columna for the loops over nombreColumna and modificacion. The lookup prefix becomes prefijo. In the CAML helper the names become consulta, lista, items and item. The credentials and URL typos get fixed in all three places they appear. In ReportarErrores the parameter becomes mensajeError and the catch variable becomes ex. I am keeping the names in Spanish, the language the rest of the form uses. I am not restructuring anything: the "µ" joining, the Remove of trailing separators and the exact split tokens stay exactly as they are. Rewriting that logic would mix a behaviour change into what should be a pure rename.

Because DetetarCamposNoRequeridos and InsetarDatos are public, I still need to search the whole project for other callers, such as designer code or other forms, before renaming them. Any caller I miss would fail to compile. The same search should look for named-argument calls to ReportarErrores, since renaming its parameter would break them. I believe this form is the only caller, but that needs confirming.

C# rejects a local that reuses the name of a local in an enclosing scope, so each new name needs checking within its method. That means ex in ReportarErrores's catch; columna, fila and valores in InsertarDatos, which already has its own catch on ex; and item, items and lista in the query helper. The lambdas x => x.InternalName == columna capture the loop variable exactly as they captured meses, so their meaning does not change. The string literals stay the same, including the log text, the "site||" token and its length of 6.

A test should confirm the behaviour is identical. Exporting a list should produce the same DataTable: the same headers and the internal-name row at index 0. Importing a sheet should write the same field values, including the DateTime fallback and the skipping of Author and Editor for User fields. The lookup helper should still produce chains like "3;#A;#5;#B". The error log should be written with the same lines.